The Missouri corporation hub's extension page (the MO-Extension node, MO7004) opens blank. A user filing the extension cannot enter or save the payment sent with Form MO-7004. That payment feeds the MO-1120's line 19, and the MO-7004 form itself is never listed or written. The page should take and store that payment, and the extension's form should be produced.

Today FENTERIA7004 is one of the empty ZentaNexBlankScreen pages in the file of undefined dialogs, next to FENTERIAFPT and FENTERIA8826. The hub opens it by name and shows nothing. I am giving the extension page its own file with a real screen: one amount field bound to mo_ccorp_1120.mo_1120_payments_7004 and a Save. Save inserts the MO-1120 row if none exists yet, because the extension often comes before the return. Then it updates the column, stores the file and reloads. Here I only remove the blank class and drop "extension" from the header comment. Keeping both classes would be a duplicate definition.

The forms side changes too. It needs an extension form list selected when gstrStateFormType is "STEXT". MO7004 must always count as filed, and its line must read the same column. The test should open a copy of the sample as STEXT and check that the tree holds only MO7004. It should then save 2500 and confirm the stored value, that the forms list shows "MO 7004", and that "2,500" appears on the written PDF.